The spawnTeki method in tekiSpawn declares helper variables (saki, genkairo, anything) that are assigned once and used once, only to build a spawn position. They make the spawn logic harder to read. The method should become shorter and clearer, with spawning behaviour unchanged.

Right now spawnTeki declares saki, genkairo and anything up front, zeroes them, and on each loop pass fills saki with Random.Range(-4, 4) and anything with Random.Range(6, 12). It resets genkairo to 0 and then builds transform.position from the three. None of them is read again. The names say nothing about x, y and z, and the int/float mix for genkairo is just noise. I'll pass the Random.Range calls and the literal 0 straight into the Vector3 constructor. The integer overloads stay, so positions are still whole-number cells, 8 in x by 6 in z, as the comment above the loop says.

One ordering point matters: x is drawn before z, so the sequence of random numbers is the same as before. Everything else stays as it is, including the resize of tekiData, the Instantiate call and the inner overlap loop. The same kind of tidy-up probably fits the sibling spawners, such as tekiGen. A test should check that spawned positions fall in x −4..3, y 0, z 6..11, and that spawnNumber enemies still end up in tekiData.